The tips panel on the patch/update screen is force-hidden whenever the COMMON_UPDATE prefab loads. It should be left in whatever state the prefab and the update logic choose, so the tips page can actually show while bundles download.

Right now, the registration for COMMON_UPDATE in RegisterScenes does two things. It adds UpdateLogic, and it looks up Camera/Panel/Anchor/Update/img_panel and deactivates it. The comment says that tips page only shows while bundles download. Hiding it unconditionally at registration means it starts hidden every time. Whether anything later turns it back on depends on UpdateLogic, and I still need to check that. It is likely the reason the tips never appear. The Find call also throws a null reference if that path ever changes in the prefab.

The smallest fix is to drop the forced SetActive(false) and register only the UpdateLogic component. I am not moving the hiding somewhere else, because visibility belongs to whatever drives the download state. I will check that UpdateLogic, or the prefab's default active state, still handles hiding the panel when no download is running. A test should confirm the panel is visible during a bundle download, and that nothing breaks when the prefab is instantiated.